The cafe-setup comparison between the old and new databases reads each Id from the wrong connection. The stored values are swapped, even though a comment claims this doesn't matter. The old database's Id should land in the old variable and the new database's in the new one, so the code is clear and safe to extend.

Right now `oldCheck` is filled by running `cafeQuery` against `newConnection`, and `newCheck` by running it against `oldConnection`. A comment admits the swap and defends it: only `oldCheck != newCheck` is tested, so the result of the comparison is the same either way. That is true for the inequality itself. But anything that later reads those variables, such as a message, a log line or a follow-up step inside the `if` block, would get the values the wrong way round. I still need to look at what the block does with them.

The fix is to pair each variable with the connection its name says and to delete the excuse comment. Swapping the names instead would leave the same trap for the next reader. The comparison result does not change. A test should give the two databases different cafe Ids and check that whatever the branch reports or uses attributes each Id to the correct database.